The field and constructor parameter that hold the OS import handler in the auto-import queue handler are named `_iosImportHandler` / `iosImportHandler`. That reads as if they were about Apple's iOS instead of the "OS" import handler behind the `IOSImportHandler` interface. The same misleading naming appears for the import params adapter in `AutoImport`. Please rename these so the identifiers clearly refer to the OS import handler and adapter. The aim is to stop readers and maintainers from being misled. No behaviour should change.

Today `AutoImportQueueHandler` takes an `IOSImportHandler` through its constructor and stores it in `_iosImportHandler`. It then uses that field in three operations: `Upload` with the opened file stream and file name, `ImportDraftAsync`, and `CheckImportDraftStatus`, each passing `parameters.FileId` or the stream along with `ImportParams` and the cancellation token. The name came from lower-casing the interface name: "I" plus "OS" became "ios". That suggests a mobile platform and hides that this is the OS import handler. `AutoImport` has the same pattern with `_iosImportParamsAdapter` for `IOSImportParamsAdapter`.

The fix is a pure rename. The fields become `_osImportHandler` and `_osImportParamsAdapter`, and the constructor parameters become `osImportHandler` and `osImportParamsAdapter`, dropping the interface prefix "I". That matches the convention the other fields already follow (`_importFilesManager`, `_autoImport`). I am not renaming the interfaces themselves. That would ripple through registrations and other consumers, and the interface names follow the usual I-prefix convention anyway. Only the local identifiers are misleading.

In `AutoImport` the XML doc `<param name=...>` must be updated along with the constructor parameter, or the documentation warning will fire. The call sites `AddNewOrg`, `GetParams` and `GetParam` all switch to the new field. One edge to check is DI: if any registration or test builds these classes using named arguments such as `iosImportHandler:`, it will stop compiling. Searching for the old names across the solution probably covers it. Reflection-based or container resolution by type is unaffected. No new test is needed beyond the existing ones still compiling and passing, because behaviour is identical.